When the bundled MongoDB is set up on a fresh machine, mongod fails to start. The setup creates the top mongodb folder but not the Data\log and Data\db folders under it. These should exist before mongod is launched, so a first run works without manual folder creation.

Right now the setup builds logPath and dbPath under the current directory's mongodb\Data folder. It creates mongodbDir only when it is missing, and the comment even notes that Data\log and Data\db are left alone. mongod needs both folders to start, so on a clean install the process probably exits at once because its log and db directories are not there. The config file is rewritten each run, but that does not help with missing folders.

I'll keep the existing guarded creation of mongodbDir. After it, I'll call Directory.CreateDirectory for Data\log under mongodbDir and for dbPath. CreateDirectory makes any missing parents and does nothing when the folder already exists, so these calls need no Exists check. They are also harmless on later runs and keep any existing data. A test should start with an empty working directory and check that both folders exist afterwards. It should also run a second time over existing folders and confirm that works too.